When a user stops a P&ID project sync and starts a new one before the old sync's completion has run on the UI thread, the new sync's data can be lost. The late completion of the stopped sync tears down the new sync's registration for the same document, and the new sync's line data never reaches the document's storage. A restarted sync should always deliver its own data, however late the stopped one finishes.

Right now the syncer's completion ends by calling removeSyncer(DocHash) unconditionally, on every path except the early return when the document's context is gone. It also pushes a model change event whenever isSyncing(DocHash) is true, without checking who is registered. The fetcher's completion likewise calls removeFetcher(DocHash) unconditionally. The registries are keyed only by document hash, so a stale completion from a stopped syncer, running after startSyncer has already put a fresh syncer under the same key, removes that fresh entry and may raise an event in its name. I could try cancelling the old worker on stop. That does not cover a completion that is already posted and waiting for the UI thread. So I'll make each completion check ownership: remove the entry, and raise the event, only when s_PnIdProjectSyncers[DocHash] == this. The fetcher gets the same check against s_PnIdProjectFetchers. A completion whose entry was already removed by stopSync then neither removes an entry nor raises the event, which is also right.

The test has to reproduce the exact ordering. The test sync context needs a way to wait until the workers have posted their completions without running them, so I'm adding WaitForWorkers next to RunWorkers. The first sync points ProjectServer.Root at a missing folder and completes with no data. Then I restore the root, stop, restart, run the posted work and raise idling. The test asserts that the storage holds lines 101, 102 and 201.